The collection screen subscribes to the language-change event but never unsubscribes. Once the screen is destroyed, a later language switch still calls into the dead screen. The handler should stop firing after the screen goes away, so that a language change cannot reach a destroyed screen.

In its setup, CollectionScreen subscribes three handlers: CharacterButton.OnPointerUp, Localization.OnLanguageChanged and the CharacterManager's OnCharacterDefinitionDownloadSuccess. OnDestroy removes the button handler, and it removes the download handler only after checking that the GameManager still exists. It never removes OnLanguageChanged. Localization looks static, so its event probably outlives the screen. After the screen is destroyed, a later language change would still call OnLanguageChanged on a dead object, and every rebuild of the screen adds one more stale handler.

The fix is to remove the handler in OnDestroy next to the button removal. Localization does not depend on the GameManager, so this removal does not go inside the null check. I will also drop the comment that points out the missing removal. A test should load the collection screen, destroy it, switch the language, and assert that nothing throws and the old instance is not called.